The cache container class has names that make it hard to read and maintain. The method that fetches or creates the unit for a row has a crude, meaningless name. The unit-conversion results are held in locals with unclear names such as "Top" and "topom", repeated in several places. ToCacheStructure also declares a count and a copy of the key that add nothing. I want clear, descriptive names, no dead locals, and no change in behaviour, so the conversion and caching logic is easier to follow and review.

Right now the container looks up a row's CacheTabUnit in CacheItems by (int)FV.Row through an internal method named GetCurrentShit. If no unit exists yet, it creates and registers one, so later cells for the same row fill the same object. AddItem calls it once per cell. Several branches call Converter.ToPrimary(1, FV.Id1.ToString()) to find the primary unit id, keep the result in a local named Top or topom, and then convert Value1 and Value2 into more locals also named topom. None of these names tells a reader what the value is.

My plan is a pure rename. GetCurrentShit becomes GetRowUnit, which says what it returns: the unit for this row. The probe result from converting 1 becomes PrimaryUnit, because its only job is to supply the primary unit id. Each converted bound becomes Primary. I considered folding the repeated bound-conversion blocks into a helper, since the same shape appears three times. I'm keeping this step to renames only, so it stays easy to review and cannot change behaviour. The duplicated blocks don't match exactly anyway: one checks .id != null and the others check .value.HasValue. Merging them would be a separate decision.

In ToCacheStructure, cnt is never read, and key is just a copy of mainKey taken before the loop. The loop only adds CacheItems values to Out and never touches mainKey, so returning mainKey directly gives the same tuple. There is one subtle point. The old code read CacheItems.Count before the null check, so a null CacheItems would have thrown before reaching the else branch. Without that line, the else branch becomes reachable if CacheItems is ever null. The comment says the list is set when the container is created, so in normal use nothing changes, but that is the one path where behaviour could differ.

Because GetCurrentShit is internal, callers elsewhere in the assembly could still use the old name. I still need to search the project, including anything granted internals access, to confirm AddItem is the only caller. For the new local names, C# does not let a nested local reuse the name of a local in an enclosing scope. Declaring Primary twice is fine because the two declarations sit in separate sibling if blocks, just as topom did. In the method that builds Key, PrimaryUnit sits at method level, so I need to check that no nested block in that same method also declares PrimaryUnit. In the branches that declare PrimaryUnit inside their own block, the sibling declarations do not clash.

I'm leaving several things as they are: the int.TryParse and ulong.TryParse into InfoId and NewId, the packing as id * 10000 + lib, and the assignments to Concept, Field, LowBound and HiBound. Only identifiers change in those regions, plus the odd indentation in one branch that I'm not touching.

Tests should confirm that nothing moved. ToCacheStructure should return mainKey together with every registered unit. Two AddItem calls with the same FV.Row should land in the same unit. For a unit that the converter resolves, LowBound and HiBound should hold the converted values and Unit should use the primary id. For an unknown unit, the bounds should stay raw and Unit should stay unset. Running the existing cache tests before and after should give identical results.